In the packet code that builds a user's moderation info, the database reader over the user's info row is named `reader2`. The name says nothing about what it reads. The same thing happens elsewhere in the packets folder, where names like `Data2` hide what they hold. I want these names to say what they hold, so the packet builders are easier to read and review. The packet output must not change at all.

When `InfoRow` is not null, the packet builder opens two separate `using` blocks, each wrapping it in a `DatabaseReader` named `reader2`. The first block appends the minutes since `reg_timestamp` and since `login_timestamp`, computed from `HarmonyEnvironment.TimeStamp` and passed through `Cast.getCeilingInt`. The second appends `cfhs`, `cfhs_abusive`, `cautions` and `bans`. The "2" suffix is unclear and does not describe anything. I'm renaming it to `InfoReader` in both blocks so it matches `InfoRow`, the row it reads.

I could merge the two `using` blocks into one reader. They sit on either side of the `AppendBool` for session presence, though, and the order of appends is the wire format, so I'm leaving the structure alone and changing only the name. Each reader is scoped to its own block, so using the same name twice can't collide. Since nothing about behaviour changes, the `else` branches and the append order stay the same.

I'm doing the same pass in the item-placement handler. There `Data2` becomes `Parts`, and the parsed values get local names that are then reused. The third value is stored in the `rot` column, so that local is named `rot`, not `z`.

A test should check that the info packet's bytes are identical for a user with an info row and for one without.